The pointer (selection) tool decides which shape a click grabs in one place and which cursor to show on hover in another. Each does its own top-down scan of the visible shapes to find which body is under the point. The two should never disagree: the move cursor should appear exactly where a press would start moving a shape. The behaviour should stay as it is now.

Right now, when the pointer tool's mouse-down runs with selectMode at SelectionMode.None, it loops from drawingCanvas.Count - 1 down to 0. It takes the first shape that IsVisible and whose MakeHitTest(point) returns 0 as movedObject. The cursor routine does the same loop further down. It returns Cursors.SizeAll on a hit and HelperFunctions.DefaultCursor otherwise. The two loops match today only because they were written the same way. If someone changes the hit rule in one loop, for example skipping locked or hidden layers, the hover cursor and the drag target drift apart.

I'll pull the loop into one private static helper, ShapeAt(drawingCanvas, point), which returns the topmost visible shape whose body is under the point, or null. Mouse-down will use its result directly, and the cursor code will only check it against null. Order still matters: the scan goes from topmost down, so stacked shapes still pick the front one. The null case still falls through to the code that runs when no shape is hit. Handle tests earlier in the cursor method stay first. A test should show that hovering and clicking on overlapping, visible, and invisible shapes pick the same shape.